The contract and template dialogs are opened with form-mode values that no longer match how the shared edit dialogs decide whether a record is new or being edited. Those dialogs decide by checking for the "new" mode, so adding a template or contract, or updating one, ends up in the wrong mode. The wrong mode controls whether the Id is editable, whether the duplicate-contract check runs, whether invoices-left resets and whether the template can be chosen. Callers should open each dialog in the right new or edit mode. Counting records should also accept a plain SQL query string.

Right now the add and update paths build `TemplateEditDialog` and `ContractEditDialog` with `EditDialogBase.enmFormMode.frmmEditing` for new records and `frmmUpdating` for existing ones. Elsewhere the dialogs have moved to checking `enmFormMode.fmNew`. The contract dialog uses it to decide whether to call `ContractExists`, whether to reset `spnInvoicesLeft` to the template maximum, and whether `lueTemplate` is enabled. The schedule control uses it to decide whether the Id is bound. So this file has to hand over `fmNew` when it adds a template or contract and `fmEdit` when it updates one. I'm keeping the mapping exact: the add-template and add-contract paths, including the one that clears the rows and adds a default row, become `fmNew`. `UpdateTemplate` and `UpdateContract` become `fmEdit`. I'm not adding any mapping layer, because the enum is the single source of truth and the dialogs already compare against it directly. I still need to check that no other caller in the project passes the old member names, since those paths would behave wrongly in the dialogs as well.

`GetNumberOfRecords` currently takes a ready-made `DbCommand`. Callers have to build one against the connection themselves, which pushes connection details outward. I'll have it take the query text instead and create the command from `_db.DBConnection.CreateCommand()` inside the existing try, so the current catch still covers any failure building the command. The method still returns through `_db.GetInt32` as before. Every caller has to switch to passing a string, and I'll need to look for them across the project.

For tests, I want to pin down three things. Opening the contract dialog for a new contract must enable template selection and run the duplicate-contract check. Opening it for an existing contract must leave the template locked and keep the invoices-left value. `GetNumberOfRecords` given a simple count query must return the expected integer, and a malformed query must fall into the catch.